In the USB analyzer, syncing the selection between the main tree and the protocol view can leave a "skip" flag stuck set. When the target item is already selected, no SelectionChanged event fires to clear it. The next real user selection is then ignored and the other view does not follow. Each user click should always propagate.

Selection syncing works through two guard flags. Before one view drives the other, it sets a flag (m_bSkipMainTreeNodeSelection or m_bSkipProtocolNodeSelection) so that the echoing SelectionChanged on the other side is suppressed. The handler then clears the flag. That only works if the programmatic selection actually raises SelectionChanged. When virtualTree1.SelectedItem is set to the item that is already selected, or SelectMainTreeNodeWithSameTimestamp lands on a main tree node that is already selected, no event fires. The flag stays set and swallows the user's next genuine selection.

I want to reset each flag right after the synchronous programmatic selection returns. I prefer that to comparing against the current selection beforehand, because it covers every path that might not raise the event. This assumes the event fires synchronously during the assignment, which I should confirm. Tests should select the same row twice and check that a subsequent different selection still syncs in both directions.